Clicking connect a second time opens a new connection to the measuring software, but the previous one is never closed. Old sockets pile up and may keep holding the link. Separately, the polling routine treats channels 2 to 5, A and B as having a new result as soon as the filtered measurement data reads successfully, even if the matching measure-data read failed in the same cycle. That result is then recorded and its count marked as seen, so the reading is lost or wrong. Each reconnect should replace the old connection cleanly, and a channel should count as updated only when both reads succeeded.

In the connect handler, once a software type is chosen, the code assigns a fresh DCJMProtocol to dcProtocol, then calls Init and Connect. Whatever instance was there before is simply dropped. The fix is to call Close on the existing instance, if there is one, before building the new one. I'm using a null-conditional call because the first click has nothing to close. Close on the socket side only runs when the socket reports Connected, so a half-open or dropped socket would still leak. That check belongs in the socket class, which has to close any non-null socket, or reconnecting after a dropped link still leaves it open.

In the polling routine, each channel does two reads, one into a measure-date result and one into an mmdate result. For channels 2 through 5, A and B, the update block is entered when only the mmdate result is Succ. Inside, it compares measureFilterDataN.MeasureCount with LastScant__mmdate_N and moves the marker forward. If the measuredate read failed, the block still runs, the count advances, and the next cycle never retries that measurement. I'll require both results to be Succ before entering the block. I'm not putting a retry inside the block, because simply skipping the cycle leaves LastScant unchanged, and the next good poll picks the measurement up again. Channel 1 probably already checks both results. I should confirm that so all seven channels behave the same.

Tests should cover several cases. When measuredate fails and mmdate succeeds with a new count, nothing is recorded and LastScant__mmdate_N stays the same. When both succeed on a later cycle, the measurement is recorded exactly once. Connecting twice should close the first protocol instance, including when its socket is no longer connected. The float-array read in the protocol also needs to apply its offset, or the values from a successful read are still wrong.